The grid handlers turn cell text into a flag with an unsigned conversion, so a negative value in those columns makes them fail instead of being handled. Pasting from the clipboard also goes ahead when the database connection is unavailable. Both need to be handled cleanly.

In the two cell handlers, the ones that check nIFAABB/nIAA/nIBB and nIALPHAE/nIBETAE, the cell string (strIAABB or strIRYL) goes through Convert.ToUInt32. The result is only compared with 0 to set a bool. For negative text such as "-1", ToUInt32 throws an OverflowException, which probably escapes the grid event. A signed Convert.ToInt32 parses negatives and gives the same zero/non-zero result for every value up to int.MaxValue that the unsigned call already accepts. I keep the comparison logic as it is. Non-numeric text still throws, and values above int.MaxValue now overflow where they used to parse, so that stays a separate concern.

OnPasteClipboard calls docPoint.isConnectDB() and ignores what it returns, then builds MSPRING lists and probably writes to the database anyway. It should return false as soon as the connection check fails. Callers already get a bool back, though what they do with false still needs a look.

Tests should cover three cases: "-1" and "0" in those columns no longer throw and map to the expected flags, and a paste with no connection returns false without touching any data.